The segment diagram code file has a header cluttered with using directives for namespaces that nothing in the file references. That makes its real dependencies hard to see. The wanted result is a minimal, accurate set of imports, with the file building and behaving exactly as it does now.

The file in the Galvinia.Client.Main.SegmentDiagram namespace imports several namespaces that its code probably no longer uses. These are SegmentPane, ValidateDownloadPreviewDialog, ImportSegmentWizards, Model.Mapping.PCT, DomainObjects.DTO, CircuitSimulation and ReportViewer. Similar imports are being trimmed in other client files at the same time. Leftover usings add noise and make it look as if the diagram depends on wizards, dialogs and simulation code that it does not touch. I keep the imports that are still needed, such as the DevExpress TreeList ones, CustomReports, Reports, Model and Common.Base.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Dropping that using would break the build without any visible reference in the file. Before removing each import, I still need to check that no symbol in the file comes from it. I deliberately leave the remaining imports as they are, including their order. No behaviour changes, so a clean compile of the project is the real check. Any existing segment diagram tests should pass unchanged.